Several tests in CustomerTests open Alice Morgan's profile with the same three steps: go to Customers, search for "morgan", tap her name. The notes test also repeats the same three steps for every note it writes: New Note, type in the Editor, Save. The copies hide what each test is really about, and a change to how search or note entry works means editing every copy. I want those shared journeys written once and reused, with every test still checking exactly what it checks today.

In CustomerTests, five tests reach Alice Morgan's profile the same way. They tap "Customers", type "morgan" into "Search...", and tap "Alice Morgan". The three tests TheCustomerProfileCallsMailsMapsAndOpensItsParts, ThePetProfileShowsItsPartsAndImportsPhotos and NotesAreAddedEditedAndDeletedOnTheCustomerPage all do this. So do NotesAreAddedOnThePetBookingAndRequestPages and the gallery test that writes rex.jpg first. Only the profile test uses the screen text that the last tap returns; the others throw it away. NotesAreAddedOnThePetBookingAndRequestPages also repeats New Note, typing into "Editor", and Save three times, on the pet, booking and request pages. It asserts on the text that Save returns.

The cause is plain copy-and-paste. Each test was written as a person walks through the app, and nothing collects the common walks in one place. My goal is two private static helpers in the test class that take the Session. The first opens Alice's profile and returns the string from tapping her name, so the profile test can keep asserting on it. The second takes the note text, does the three note steps, and returns what Save gives back. Returning the screen is what lets the call sites stay as single-line Assert.Contains calls.

I could push these flows into Session or into a shared helper class, but they are specific to this customer fixture data, and the other test classes probably have their own flows. Keeping them as static methods inside CustomerTests keeps the change local to this one file. I could also pass the customer name and search term in as parameters. Every caller uses Alice Morgan and "morgan", though, so a fixed helper names the intent more plainly. If another customer is ever needed, a parameter is easy to add then.

I won't use AddNote in NotesAreAddedEditedAndDeletedOnTheCustomerPage. That test taps New Note and then Save with no text, to hit "ALERT Blank Note". That is a different path from the happy one, and folding it into the helper would blur what it checks. The rest of that test does more than just add a note, so I'll leave it alone apart from using the profile helper. Callers that ignored the tap result before can ignore the helper's return value too, because C# allows discarding it.

The order of steps has to stay exactly the same. In the pet/booking/request test, each Save comes before the API call on notes/1005, 1006 and 1007. The notes API check, s.Api, runs after the assertion on the returned screen, just as it does now. The ids depend on the order notes are created, so the helper must not add or skip a tap. The Home, Boarding and Requests navigation between notes stays inline, because it differs each time.

No new test is needed, since this is a refactor of the tests themselves. What proves it is that every existing assertion is kept word for word. That covers the address line, "Rex (tap)", "VIP customer", PetProfilePage, "Breed: Labrador", the missing-name alert, and each note text along with its petId, bookingId and orderId. All of these should pass unchanged once the helpers are in place.